Reading or writing the selected parameter group from the tool bar does not always finish properly in the GUI. The value arrives, but the Read (or Write) button can stay pushed. Closing the frame then asks whether to cancel a communication that has already ended. The GUI test for the group read currently hides this by auto-answering that dialog. The GUI should always be told when a group read or write ends, so the button releases every time. The test should cover both the group read and the group write without any dialog workaround.

In CDtmServer's completion path for a command list, the server first calls MyBase.ExecuteCompleted. Only after that does it look at the list and its order to decide what to send. It reads aOrder.Progress to end the transaction. It reads aAsyncCommandList.IsComplete, Phase and ClientInvokeId, and aOrder.Write, to decide whether a GUI gets DoneReadNodeParameter or DoneWriteNodeParameter. The flaky button fits this order of events. Once the base class has committed, the order's client may release the order, including its progress and its direction. By the time the server checks the invoke id or the direction, the values can already be gone or changed. Then the loop over m_GuiObserver.RegisteredGuis finds no matching GUI, or sends the wrong event. The button stays pushed, and closing prompts about a communication that is in fact over.

My fix is to capture everything the notification needs before calling the base class: the progress, whether the list is a GUI group (not IsComplete), the client invoke id, and the write flag. After the base call I use only those local copies. I also stop gating on Phase <> cpValidate, because that value would be read at the same unreliable moment. I could instead make the client hold the order until the server is done, or move the GUI notification ahead of the base call. Both would change when clients see the transaction end, and that ordering is exactly what the existing comment relies on. Taking a snapshot keeps the current sequence and removes the race.

Dropping the phase check needs a look. A validate-phase list that is not complete and carries a GUI's invoke id would now also raise a Done event. I need to check that validate lists either count as complete or never carry a GUI invoke id. Otherwise the GUI could see a premature Done. The progress capture covers a second case: IDeviceProvider_OnTransactionDone could otherwise be skipped when the progress was already released.

The test changes too. The GUI test wraps the group read in a CMessageBoxAnswer(DialogResult.OK), with a comment explaining that the read button may stay pushed. That wrapper masks the bug, so I remove it. I also widen the test to a combined read and write: ToolBarReadsAndWritesTheSelectedGroup. For the write check I need the simulated HART device itself, so ConnectDevice becomes a function that returns the CHartDevice it creates. I also keep the grid that RangeAndOutputGrid returns so I can edit a cell in it.

The test should pin down several things. First, after picking entry 1 of the Read drop-down, PV_URV becomes "250.000" and the Read button is no longer pushed. I wait for both conditions together, then assert each. Second, I edit the last row of the Range and output grid to "5" and pick entry 1 of the Write drop-down. The Write button must release, and the device's DAMPING must read back as 5.0. This assumes damping is the last row of that grid, which I should confirm against the group's layout.

Without the dialog answerer, a missed Done event should now make the test fail instead of passing quietly. If the button stays pushed, the WaitFor should run out. If it somehow gets past that, closing would probably raise the cancel prompt and break the test. Either way the regression becomes visible.